When a select query returns a NULL cell, such as an aggregate over no rows, reading it through the SDK database wrapper's typed getters (GetIntFromLastSelectQuery and similar) throws instead of returning the type's default. Callers should get 0 for a NULL value, and a test should cover this.

Today GetIntFromLastSelectQuery, GetShortFromLastSelectQuery and GetDoubleFromLastSelectQuery only guard against a null reference from GetDataFromLastSelectQuery. A database NULL comes back as DBNull.Value, which is not null, so the code unboxes it with (int)data and throws an invalid cast. The fix is to treat DBNull.Value the same as null and return 0. The DateTime? getter has the same hole. There I'd rather switch the cast to `as DateTime?`, so a DBNull becomes a real null and the existing missing-dataset fallback stays as it is.

In the existing SDK database test, next to the tAccount assertions, I'll add a query that surely yields one NULL row: SELECT MAX(lId) FROM tAccount WHERE lId < 0. It should report 1 row, and GetIntFromLastSelectQuery(0, 0) should return 0 rather than throwing.